The mesh loader reads a custom tug.mesh file, but its local names mislead. The byte buffer is called glb, which suggests a glTF binary that the file is not. The per-submesh index count is a bare m. Rename both so the loader reads as what it is, without changing what gets loaded. That should make the next format change safer to review.

The loader reads all of tug.mesh into a byte array named glb and wraps it in a BinaryReader. A header comment says the file begins with an 8-byte ASCII tag. Per submesh, it reads a name, then a UInt32 count into m, fills an int array of m indices, calls SetTriangles, and adds m / 3 to p.Triangles. The name glb points a reader toward glTF parsing. The format here is its own layout, and the tag check is what guards it. The single letter m also hides that it counts indices and not triangles, and that is exactly the distinction the m / 3 line depends on.

I only rename: glb becomes file, and m becomes indices. I keep the checked casts, the loop bounds, the SetTriangles call with bounds calculation off, and the paint fallback exactly as they are. I'm also not moving the count read into a helper, because that would widen a change that should stay trivially reviewable. The one thing to confirm is that no later use of glb or m in this method goes unrenamed. The compiler will catch any I miss. Behaviour is unchanged, so the existing load of tug.mesh should produce the same vertex, submesh and triangle counts as before.